The `QuoteProcess` class exposes its identifier as `procesID`, which is misspelled. Every caller has to repeat the typo, which makes the code harder to search and read and invites mistakes. The field should be spelled correctly, and all code that reads or sets it, including the quick-quote UI, should keep working the same way.

Right now `QuoteProcess` in CommonComponents declares a public `long procesID`. It is read in several places. `FindProcess` and `GetProcessID` compare against it or return it. The IxvoLio loader sets it from `p.ProcessID` and passes it to `GetMaterials`, `GetFinishes` and `GetLeadTimes`. In this UI file, the `QuickQuoteMaterial` getter and `comboBoxQQFinish_SelectedIndexChanged` pass it to `FindMaterial`, `GetMaterialID`, `FindFinish` and `GetFinishID`. Nothing is wrong at runtime. The misspelling is the only problem.

I am renaming the field itself to `processID`. The alternative would be to add a correctly named property that wraps the old field, but that leaves two names for one value. Since this is a plain public field, renaming it means every use has to be updated in the same change, or the build breaks. That covers this file, the loader and the CommonComponents helpers. I should still search the rest of the project, and anything that serializes or reflects on field names, for leftover `procesID` references. Behaviour does not change, so a clean compile plus a quick check that the material, finish and lead-time combos still fill correctly is enough.